The getter that pulls the last table name out of `Tables` stores its result in a local called `t2`. That name says nothing about what the value is, so the logic is harder to read. Give the variable a descriptive name and keep the behavior exactly the same.

Here is what the getter does now. It splits `Tables` on single spaces and takes the last element into `t2`. If the last dot in that element is at an index greater than zero, it cuts the string at that dot. Then it returns the result. The comment above already describes this. The problem is that `t2`, sitting next to the split array `t`, reads like a throwaway counter, not "the last table token". I'll rename it to `lastTable`. I'm leaving `t` alone and not restructuring the method, because the goal is readability with no change in behavior.

Nothing outside the method references this local, so nothing else needs to change. The details have to stay exactly as they are. The check stays `> 0`, so a string whose only dot is at position 0 is left intact. The ordinal comparison stays. Splitting on `' '` still yields an empty last token when `Tables` has a trailing space. The existing tests probably already cover this. If not, a test should confirm the same outputs before and after for a dotted name, a name with no dot, a leading-dot name and a trailing-space input.